Printing hangs or goes wrong in two cases. The first is a book that has an entry too tall to fit on one page. The second is a book with no entries at all. An oversized entry should print on a page of its own, cut off at the bottom. An empty book should simply print nothing, with no error.

Pagination measures totalTextToPrint plus currentListItem with MeasureString. When the height exceeds useableArea.Height, it increments printPageNumber and starts a new page. If one entry alone is taller than the page, this check fails again on every fresh page. The entry never gets placed, so the loop probably keeps producing empty pages or never ends. A fresh page's text appears to be only the "----------\n" separator. So I add a guard: break to a new page only when the page already holds something beyond that separator. This keeps the existing flow and lets the oversized entry sit alone, clipped at the bottom. The alternative, splitting the entry across pages, needs line-level measuring. I still need to confirm that every new page really starts from exactly that string.

With no pages, the code sets pagesToPrint to null but still goes on to configure printDocument. Whatever prints after that probably dereferences the null. Returning early is simpler and means nothing is printed. Tests should cover a single entry taller than the page, which should give one clipped page and then the following entries, and an empty book, which should return without error.